The GAEB quantity repair tool mishandles European-style quantities such as "1.234,5". It strips the thousands dots but keeps the comma, so the repaired value is "1234,5". That is still not a valid decimal for GAEB XML, which expects a dot. Such values should come out as "1234.5" so repaired files parse correctly.

In the quantity repair routine, correctedQuantity is matched against several regexes. correctPatternA covers the case of digits and commas followed by a single dot. correctPatternB covers the mirror case: digits and dots followed by a single comma, optionally with a leading minus and whitespace. For a pattern B match the code only calls Replace(".", string.Empty) and returns. The comma survives as the decimal separator, and that is wrong for a field that needs a dot decimal. I think the comment was written to match the buggy behaviour, so it needs fixing too.

The fix is to chain a second Replace(",", ".") after the dot removal. Pattern B allows exactly one comma, so this only turns the decimal separator into a dot. The same branch appears twice in the file, at two places that check correctPatternB, and both need the same edit. A test should pin "1.234,5" to "1234.5", a negative value like "-1.234,56", a value with no dots such as "12,5" becoming "12.5", and a trailing comma such as "1.234," becoming "1234.".